The payment form's code is hard to read. It uses names like `flag1`, `jos`, `result1` and `deDefaultPrinter`, and key checks compare against bare numbers 8 and 13. Several temporaries exist only to be passed on once. The JSON fragments start with a pointless `"" +`. The constructor builds a second `EvlaniaTool` just to read the title, even though the form already has one. I want the form tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same keys accepted, the same request payloads, the same query order and the same printing and speech rules.

Right now the form does its job, but the code hides what it means. `Getcode_KeyPress` filters keys by comparing `e.KeyChar` with 8 and 13, so a reader has to remember that these are backspace and Enter. The payment and query results are read into `bool flag1`, and the detail response goes into `jos`. The printer name sits in `deDefaultPrinter`. The constructor creates `EvlaniaTool zc` only to read `TitleText`, while every `Post` call in the form goes through the `evlaniaTool` field. None of this is a bug. It just makes the next change riskier than it needs to be.

I'll rename things by meaning and leave the control flow alone. The key checks will compare with `'\b'` and `'\r'`, which are the same character values, so the filter still lets through exactly digits and backspace and still catches Enter. `flag1` becomes `success` in both places. `Getcodes` becomes `code`. The order-detail call uses `detailJson`, `detailResult` and `detail`. `deDefaultPrinter` becomes `defaultPrinter`. I'm keeping the `"GP"`/`"gp"` prefix test exactly as it is. `printname[0]` is already a string, so the `.ToString()` calls do nothing and can go.

Some temporaries can simply be inlined. `OSInfo` becomes a direct `Environment.OSVersion.Version.Major >= 6`. `img_yizhi` is assigned straight to `pictureQc.Image`. The `StandardPrintController` local is assigned straight to `PrintDocument1.PrintController`. I considered pushing the QR download off the UI thread while I'm in here. That would change timing and behaviour, though, and the comment already documents the synchronous wait, so it stays as it is. The `List<string> languageList` is only converted to an array for `queryParaList.AddRange`. I'll pass `new[] { merchantid, outtradeno, threeouttradeno, unitname }` directly, which keeps the index order that `Query` depends on. The `Clear()` before it stays. With that gone, `System.Collections.Generic` looks unused. I still need to confirm nothing else in the file relies on it before I drop the using, and a build will tell me.

The constructor should read the title from `evlaniaTool` rather than a throwaway instance. The one thing to check here is that the field is already set by the time that line runs. It is probably a field initializer, but if it's assigned later in the constructor, that would be a null reference, so I'll look before relying on it. If `EvlaniaTool`'s constructor has side effects, this removes one extra run of them. That is probably harmless, but it's worth a glance.

The leading `"" +` on `pJson`, `qJson` and the detail payload changes nothing in the resulting string, so it goes. The same pattern exists in the bill-query form's `qJson` and the login form's `lJson`. I'll clean those too so every payload is built the same way.

Since this is meant to be behaviour-neutral, that is what a check should pin down. Each request string should come out identical, character for character, for a given code, amount and cashier. `queryParaList` should hold merchantid, outtradeno, threeouttradeno and unitname at indexes 0 to 3 after a successful scan, with nothing left over from a prior sale. The key handler should still suppress everything except digits and backspace, and should still submit on Enter. Most of this is UI code, so a manual pass through scan, query, receipt fill and printer-prefix detection is the practical check, along with a compile confirming the removed using is unneeded.